The DeDebugOut flowchart element has several defects. With an empty description it emits a DBGREG line whose operand is just ", R13", which is not valid output. A quote in the description comes out unescaped and breaks the string constant. Undoing a dialog edit restores the operand and description but not the chosen device. A copied element has no device until it is edited or the project is reloaded. Loading a project with no boards listed throws. Debug output should assemble for any description, and copy, undo and load should keep the element's device consistent.

Today DeDebugOut keeps SelectedDevice in a plain field, while Description and SourceObject are undo/redo-tracked. The dialog handler wraps all three assignments in one UndoRedoManager.Start block, and the comment there admits that only two of them are undoable. Undoing that step rolls back operand and description but leaves the device as it was. So the element can end up with an operand that was built for a different board than the one it now reports. I will make the backing field a DejaVu.UndoRedo<SmartStepDeviceInfo> and leave the public property's signature alone, so callers don't change. The device list stays a plain field because it describes the project, not the element's state. The loop, decision, wait and other sibling elements that keep a device the same way get the same treatment, so undo behaves alike across the flowchart.

Clone currently copies Description and a cloned SourceObject but not the device, so a pasted element carries null until it is edited or ProjektLoadComplete runs. I will assign the device reference directly rather than cloning it. SmartStepDeviceInfo describes a shared board entry from the device list, and ProjektLoadComplete already replaces placeholders with the matching live entry, so a shared reference is what the copy should hold. Clone still throws when SourceObject is null, and I am leaving that alone.

The constant-list method only allocates tempLabel when Description is non-empty. The code method still writes tempLabel followed by ", R13". On a fresh element with an empty description the operand is therefore ", R13". On an element that once had text, tempLabel keeps a stale label from an earlier call. I could make the code method skip the label, but DBGREG probably expects a string pointer. The simpler route is to always allocate a label and always emit a constant, so tempLabel always matches the last list produced. Then the comment in the code method about the empty case can go.

For the string itself, a quote currently closes the quoted literal early. I want a quote to go out as its byte value 39: each ' is split as "',39,'", and any empty quoted piece "''," that this produces is removed. That should match how DeLcdStrOut handles LCD text, which I should confirm so the two stay consistent. The edge cases to check are as follows. An empty description collapses to just "0". A leading quote gives "39,'a',0". A trailing quote gives "'a',39,0". Consecutive quotes give a run of 39 values with no empty literals between them. I should also check that Description can never be null here, because the Replace call would throw where the old IsNullOrEmpty test did not.

ProjektLoadComplete falls through to Devices[0] whenever no device name was saved, and that throws when the list is null or empty. I will only take the first entry when the list is non-null and has at least one entry. Otherwise the element stays without a device rather than aborting the whole project load. The same guard goes into the sibling elements.

Tests should pin down the following. An empty description yields a constant of "0" and a DBGREG operand that starts with a real label. Descriptions with leading, trailing, inner and doubled quotes produce the expected byte sequences. Undoing a dialog change restores the previous device. A clone reports the same device as its source. ProjektLoadComplete with an empty or null device list leaves SelectedDevice null without throwing.